The SellTaoCanHandler source carries stale or unused using directives, including Newtonsoft.Json, System.Reflection.Emit, a template message handler namespace and a MallApi namespace. This adds noise and pulls in unneeded dependencies. The goal is a clean, building handler whose spread-out declarations all compile together as one class.

This file declares SellTaoCanHandler in Bralera.Web.WebAPI.MallApi, deriving from MallBaseHandler. It imports Bralera.Web.WebAPI.API.MallApi, Bralera.WeChat.MP.MessageHandlers.Template, Newtonsoft.Json and System.Reflection.Emit, and I believe nothing in the file uses them. Another file also declares SellTaoCanHandler in the same namespace, with the fully qualified base Bralera.Web.WebAPI.API.MallBaseHandler. Two non-partial declarations of the same class cannot both compile. I am marking both declarations partial rather than merging them into one file, because that keeps each file's methods where they are. I am also marking the sibling handlers that are split the same way partial: WorkerHandler, DeviceHandler, WorkOrderHandler and OLFactoryOrderHandler. I probably still need to check their other parts.

When I prune the usings, I keep Bralera.Web.WebAPI.API, because MallBaseHandler resolves through it here. I also keep System.Net, System.Collections.Generic and the Sms models. I still need to confirm that no extension method or JsonConvert call depends on a directive I drop. The real check is that the project builds with no missing-type errors and that the handler endpoints still dispatch to every method in each part.